The boss AI script stores Instantiate results for the health box, explosion and level-end marker in locals that are never read. That causes unused-variable warnings and clutter. Spawning should stay exactly the same, just without the dead locals, matching the cleanup in the other scripts.

In dunkleoteousAI there is a branch where a random value equal to 2 spawns hpbox. It stores the instance in hp. The death path instantiates explosion and LevelEnd into explode and LEnd, then calls Destroy(gameObject). None of those three locals is used afterward, so the casts with "as GameObject" and the names do nothing. The compiler probably warns about each one. The simplest fix is to call Instantiate and discard the result. I'm not keeping the locals "for later" because nothing reads them and the other scripts in this sweep are inlining single-use temporaries the same way.

Behaviour must stay identical. Each spawn keeps the same prefab, position and rotation. The spawn order stays explosion, then LevelEnd, then the boss destroy. The hpbox branch still depends only on rand == 2. There is no edge case beyond that. A null prefab would fail the same way as before. A test should check that killing the boss still produces an explosion and a level-end object at its pose, and that the health drop still appears when the roll hits.